The PlotState type in the chart internals exposes its plot rectangle, depth and per-group layout list through fields with opaque names (ebh, ebi, ebf). Readers of series layout and rendering code cannot tell what they hold. They should carry descriptive names so this code is maintainable.

PlotState is a small struct-like holder built from a plot RectangleF and a depth float, with a List of SeriesLayout started empty. Its doc comments already say what each member means: the plot in pixels, the depth in pixels, and the layouts of the groups. The field names ebh, ebi and ebf say none of that. So a caller like the renderer that builds an Axis2 from state.ebh.Width and state.ebh.Height reads as noise. I'll rename them Plot, Depth and Layouts to match the comments. I'll keep them as public fields rather than turning them into properties. Callers pass PlotState by ref, and code like grid.Layouts.Add should behave exactly as before.

Every use has to change with them. That includes the marker series LayoutSeries, which builds a SeriesLayout from grid.Plot and grid.Depth and adds to grid.Layouts, and the Render helper that sizes the axes. I'm renaming SeriesData, SeriesLayout and similar opaque members in the same pass. Behaviour doesn't change, so a clean build plus the existing chart rendering tests is the check. I'll search for any lingering ebh, ebi or ebf references.